When EMV tags read from the terminal are packed into BER-TLV, fields that the terminal sends as ASCII text, such as the application label "VISA CREDIT", come out wrong. The text goes in as if it were hex, and the length is off. Such fields should be written as the hex of their ASCII bytes, so the TLV built for the host is valid and parses back correctly.

Today TlvUtils.FormatTlv treats every value as a run of hex digits. The length is either value.Length / 2 or the given hex length in Item2, and the value is appended as it is. An ASCII field such as tag 50 with length 0B and value "VISA CREDIT" is therefore written as raw text, which is not hex. With lengths taken from the value, it also gets half its real byte count. The tuples probably come from IngenicoApiBase.ParseEmvTags, which seems to drop the a/h type marker, so the type has to be guessed from the value. I treat a value as ASCII when it has an odd number of characters, when it holds a character that is not a hex digit, or when the given length parses, is above zero, and equals the character count.

For an ASCII value I replace it with the hex of its ASCII bytes and always take the length from that result, so Item2 is no longer trusted for it. One case stays open. A genuine hex value whose character count happens to match its given length will be read as ASCII, and the length check is there precisely to catch all-hex-looking text like digits. I also update the class summary. The test should run a mixed a/h string through ParseEmvTags, then FormatTlv with lengthFromValue false, then ParseTlv. It should check that tag 50 keeps length 0B with the ASCII hex value, and that 9F02 comes back unchanged.